The scripted "hold" step in the test harness can press only one key at a time. The debug unlock needs Alpha8 and Alpha9 held down together, sometimes with Space as well. Tests therefore cannot drive that chord. The step should accept several keys written with plus signs, hold them all for the given time, and then release them all.

Right now the "hold" case splits its argument on spaces. It turns p[0] into one KeyCode with _Key and calls Input.SetKeyHeld(k, true). It waits Math.Max(1, _Seconds(...)) frames, with a default of "1" when no duration is given. Then it releases that key and waits one more frame. Two hold steps in a row can never overlap, so a combination such as Alpha8+Alpha9 is impossible to reproduce. The new debug-lock tests need exactly that. They also need the reverse case: holding each key alone must leave the system locked.

I'll split p[0] on '+' and map each part through _Key into an array. I'll set every key held, keep the same frame wait, release every key, and finish with the single frame. A single key with no '+' becomes a one-element array, so existing scripts behave as before. This relies on System.Linq's Select/ToArray, which probably needs a using directive if the file doesn't have one. The tests should check that "hold Alpha8+Alpha9 0.5" unlocks debug mode, that separate single-key holds do not, and that a three-key chord including Space works.